The timeline layout still uses the old archive stream type names, `MotionAlertLayer` and `VideoAvailable`, after the `ArchiveStreamType` enum was renamed. The view should use the current names `Motion` and `Video` so it builds and keeps showing motion and video spans on the timeline.

This layout code uses `ArchiveStreamType` in two places. One is a static dictionary that maps each stream type to a `TimelineItemType`. The other is the `DefaultStreamTypes` array, which lists the streams requested by default. Both still use `MotionAlertLayer` and `VideoAvailable`. The enum is probably being renamed to `Motion` and `Video` in another file, so these references need to change to match. The simplest fix is to update the member names directly and leave the mappings as they are. Motion still maps to `TimelineItemType.Motion` and Video to `TimelineItemType.Video`, so timeline behaviour does not change. Adding aliases to the enum would only keep the confusing names around.

Alert and ScheduledRecording keep their names. I still need to search the project for other uses of the old names, including serialized settings or persisted strings. If stored values depend on the enum names, saved configurations could fail to parse after the rename. A test should confirm that every entry in `DefaultStreamTypes` has a mapping in `Types`, and that Motion and Video map to the expected timeline item types.